When an existing resume is opened in the HR resume edit page, the desired location field comes up empty even when a value was saved. The form should show the stored desired location, so that editing and re-saving a resume does not lose or hide what the candidate entered.

When the resume edit page loads an existing record, it fills each control from processResumeFind.Resume: desired employment type, expected salary, expected positions, expected industry and so on. But it never sets txtDesiredLocation, so the saved value never reaches the form. The fix belongs in that same fill sequence, right after txtExpectedPositions: set txtDesiredLocation.Text from Resume.DesiredLocation. I won't build a separate loading path for one field. I still need to check that DesiredLocation exists on the Resume object and is written on save. I also want to see what a null value does when it is assigned to Text.

The site test should cover the round trip. The helper that creates a resume should post txtDesiredLocation as "Bay City". After reopening ResumeEdit.aspx?id=..., the test should assert that "Bay City" appears in the HTML, next to the existing checks for the name and "555-0100". Separately, I am moving the dropWorkingConditions SelectedIndexChanged wiring on the work experience page out of the block that only runs on the first load, so the handler is attached on every request.